The slicing trail in the minigame has two problems. If the trail is turned off while the finger is still down, as happens after a bad slice, it keeps following the finger and its collider stays live, so it can still slice. If the trail has no looping sound, lifting the finger never ends the slice, and bubbles that fly through the spot later still get cut. Both should stop cleanly.

In TrailObject's Enabled setter, m_MouseButtonDown and m_BoxCollider.enabled are both set straight from Input.GetMouseButton(0), and the new value is ignored. Setting Enabled to false while the button is held leaves the trail marked as pressed with an active collider. The release handling has its own problem. It only clears m_MouseButtonDown and turns off the collider inside a condition that also needs m_LoopingSound to be set and AudioManager to report that the loop is playing. With no looping sound, or with the loop already stopped, the collider stays on after the finger lifts. The release reset is tied to the audio state when it should be tied to the press state.

My fix is to AND the button state with value in the setter. I also split the release branch so that m_MouseButtonDown alone controls the reset, and only the EndLoopingSFX call is still gated on the sound. The test drags, turns the trail off mid-drag, moves the mouse, and asserts that the collider is disabled and the position stays at -300. It then clears LoopingSound, swipes, checks that the collider is off, and confirms a bubble thrown to its peak through that spot is not sliced. I should check that the -300 rest position matches what the test fixture sets up.